The map loader code is harder to read than it should be. Some type references are written out in full namespace form while the same types appear elsewhere in short form. Several locals and parameters have one-letter names (a map point object, a sign component, the ambient arguments), and in the sign handling the same word names the tag in one place and the component in another. I want this tidied so the names say what each thing is and type references are consistent across the project. Map loading, points, signs and ambient parsing must behave exactly as they do now.

Right now the folder scan calls `BepInEx.Paths.PluginPath` twice with the full namespace. The list-field initialiser tests against `System.Collections.IList`. In the part loop, the object made for a "point" tag is called `m`. In the mesh branch, the found "sign" tag is held in `sign` while the added `MapSign` component is `s`. `Ambient` takes its string array as `a`. All of this works. The trouble is only readability: `m` and `s` hide what they refer to, and `sign` naming a tag right next to a sign component invites confusion. The same cleanup is going on in the other files, which drop `System.` prefixes and one-letter names, so this file should match them.

I'm choosing to shorten the qualified names and not leave them qualified. For that to compile, the file needs `using BepInEx;` and `using System.Collections;`, and I still need to check whether those directives are already there or have to be added. For `IList`, the non-generic interface is what's meant. If `System.Collections.Generic` is also imported, `IList<T>` has a different arity, so there is no ambiguity. For `Paths`, I should confirm that no other imported namespace brings in a type with that name. In the sign branch, I rename the tag to `signTag` so that `sign` can name the component, which reads naturally: `sign.text`, `sign.size`.

The edge cases are name collisions. `point` must not shadow or clash with another local or loop variable in the enclosing method scope, because C# rejects a duplicate name in nested scopes. The same goes for `sign` and `signTag` inside the loop body. I'll look at the whole method before settling on the names. Renaming the `Ambient` parameter to `args` changes nothing for positional callers. But any caller that uses a named argument `a:` would break, so the console and MapApi call sites need a look. The `out var f` inside the expression stays as it is.

Nothing here should change behaviour. The strongest check is that the project builds with no new warnings, and that the existing behaviour is still pinned. The scan still collects the main maps folder, nested "maps" folders other than that one, and the plugin subfolders. A point part still yields a child `GameObject` with the part's name, position, rotation and `MapPoint.id` taken from the first tag argument. A sign part still gets its text and local bounds size. `Ambient` still returns null for an empty array, a non-number, or a value that isn't greater than zero, and returns the parsed float otherwise.